The create table wizard passes a CreateTable cache element name where the widget expects the object type name that the wizard XML carries as its TYPE. The type should be TABLE, so the wizard XML identifies the object consistently with the other create wizards.

Right now the table wizard dialog initializes its widget with the root tag "TABLE_WIZARD_XML_ROOT", the connection XML, itself, CacheElem.CreateTable.ToString(), false and hideDB2ProjSelPage. That fourth argument ends up as the TYPE in the wizard XML, which ExtensionUtil.processCreateWizard reads. A cache element name is a different vocabulary from object types. The other wizards pass ObjectType members, for example ObjectType.UDF, and the view widget uses ObjectType.VIEW as its ManagerID. So the table wizard probably yields a TYPE string the processor doesn't expect.

The fix is to pass ObjectType.TABLE.ToString() and update the comment so it says this is the TABLE object type name. I should check that ObjectType actually has a TABLE member, since the enum appears to use upper-case names. I also need to confirm that processCreateWizard, or whatever else reads TYPE, matches on "TABLE" rather than on the old cache name. A test should pin down that the table wizard's XML carries TYPE "TABLE" and that processCreateWizard dispatches it to table creation.